The shell's helpers for windows, message boxes and view-model creation are called under names that say little or even mislead. One call named after fetching a message box actually brings a window to the front. "Alert" and "warning" messages are separate calls for what is the same kind of box. The view-model factory is reached under different method names in different view models. The main view model should use one plain, consistent set of names for all of these, with unchanged behaviour, so that readers can tell from each call what it does.

This view model reaches the shell's window helpers in several ways. It creates dialog view models through `_viewModelFactory.Retrieve<T>()`, or through `App.Global.ViewModelFactory.Retrieve<T>()` in `ShowExportSettings`. It shows boxes through `ShowWarningMessage`, `ShowAlertMessage`, `ShowNotificationMessage` and `ShowErrorMessage`. After restoring the window from minimized it calls `WindowUtils.GetMessageBox(View)`, and it does the same after showing the publish result message. That last name is the worst of the lot. The call sits right after `View.WindowState = WindowState.Normal` in what is meant to activate the window, so its real job is to bring the view forward, not to get a message box.

The shell now has a reworked `WindowUtils`. It has `ShowDialog`, `ShowWindow`, `ShowMessage`, the last with an overload that takes an owner, and it resolves and releases its `DialogViewModel` through `Global.ViewModelFactory.Resolve`/`Release`. The other view models are being moved to the same vocabulary. So this file has to follow. Factory calls become `Resolve<T>()`. Errors go to `ShowError`, plain notices to `ShowMessage`, and both the warning and the alert calls go to `ShowWarning`. The foregrounding call becomes `ActivateWindow(View)`. I could keep the old names alive as thin aliases, but then two vocabularies live side by side, and the confusion this work is meant to end stays in place. A clean rename lets the compiler find every call site I miss.

Folding "alert" and "warning" into one `ShowWarning` is the one place where behaviour could drift. The unsaved-document check returns the result of the warning box straight to its caller, and otherwise returns `MessageBoxResult.No`. I still need to look at which buttons and icon `ShowWarning` uses, and confirm the callers of that method still get the answers they test for. The two image-missing warnings ignore or discard the result, so any single-button warning suits them. In the one that clears `Mouse.OverrideCursor` around the box, the cursor save and restore must stay wrapped around the new call.

The dialog lifetimes should not change. The save-confirm dialog is released in `finally` even if showing it throws, and `ExceededSubmissionWarningViewModel` is resolved inside a `try`. Only the factory method name changes. The release paths stay as they are, and `Resolve` probably pairs with the same `Release` on the factory. `OnError` still resets the mouse cursor before showing the error and then logs the exception. The background error handler still runs its box on the UI thread through `Executor.OnUIThread`.

Several using directives look dead once these calls change: `EventArgses`, `Infrastructure.Interaction`, `ViewModels.Support`, `ViewModels.Toolbox` and `Webservices.Commands`. I'll drop them and let the build tell me if any type still depends on them. The rest of the project probably still has callers of the old names, and those need the same treatment, or the build breaks.

For a test, the real value is pinning behaviour that the renames could quietly alter. With a modified document, the unsaved check should return whatever the warning box returns, and without modifications it should return `No`. `OnError` should reset the cursor, show the exception's message as an error and log it once. The save-confirm dialog view model should be released even when showing it throws. Beyond that, a clean build with none of the old helper names left is the main check.